An arrive-question flag check placed in a scene before the save data exists throws when it is played. Its Awake finds no save data and never picks it up later. It should read the current mystery's arrive flag at play time and branch correctly however the objects were ordered at boot.

Today EventArriveQuestionFlagCheck caches envData_ in Awake, and only when save data already exists. When the check is spawned before the boot objects create SaveDataMediator, envData_ stays null. Comparing envData_.IsArriveQuestion with IsArriveQuestion then throws a null reference exception, and neither the success nor the failure event runs. The existing comment even admits that it throws when the data is missing. The fix is small: when envData_ is still null at play time, fetch it from SaveDataMediator.Instance.getCurrentMysteryEnvData(). I keep the Awake cache for the common case rather than changing when objects are created, because that order is decided elsewhere and other items probably rely on it.

For the test in EventTests, I reset the host and spawn the check with only a FailureEvent. Then I create the boot objects, wait until the mediator reports isEndSetup, set the arrive flag to true, and play. With the flag set to true the check should fail, so exactly "not arrived early" must be opened. That shows the late-read data is both used and compared.